The car script is hard to read in small ways that keep tripping up people who work on it. Booleans are compared with `== true` and `== false`. Instantiate results are cast to GameObject for no reason. Parameters are called `x` even though one is a boost amount and the others scale a duration. Locals have names like `cha`, and there is a `wheels` array of joints sitting beside a `wheelList` of actual wheels. I want the file tidied so intent is clear at a glance. Gameplay, physics and boost behaviour must stay exactly as they are.

The car class works, but several spots read worse than they should. ToggleAerial tests `flag == true` and `flag == false`. The gun and saw toggles, and the carTop collision check on `isUnderGroundFlag`, follow the same pattern. Start casts the result of Instantiate to GameObject before calling GetComponent<SpriteRenderer>. AddBoostBar, SmallBoost and FreeBigBoost all take a parameter named `x`, so a reader cannot tell from the signature what it means. In the physics setup, `cha` holds the CarHullAdd components and `wheels` holds WheelJoint2D components. That second name is easy to confuse with `wheelList`, which holds Wheel components made from each joint's connected body.

None of this is a bug. It is friction, and I want to remove it without moving any behaviour. I plan a purely local cleanup in the same spirit as the other scripts I'm tidying. That means dropping explicit bool comparisons, redundant casts and explicit UnityEngine.Object null casts, and giving meaningless locals real names.

For the booleans, `!flag` and `flag` are equivalent to the explicit comparisons as long as the operand is a plain bool. `flag` is declared bool in the signatures. I still need to confirm that `isUnderGroundFlag` is a plain bool field and not a nullable one, because `== false` on a `bool?` is not the same as `!`. For the Instantiate calls, the generic overload returns the same type it is given. Dropping the cast only compiles if `smallBoostEffect` and `bigBoostEffect` are declared as GameObject, so I will check their declarations. If they turn out to be typed as Object, the cast has to stay. I am deliberately leaving `if (hullAdds[i])` as an implicit Unity truthiness check and not rewriting it to `!= null`. It already goes through Unity's destroyed-object semantics and reads fine.

For naming, I will call AddBoostBar's parameter `amount`. The existing comment explains the gain as that value times addBoostSpeed times the VIP ratio, with the example 2 * 0.05 * 1 = 0.1 and the bar clamped to 0..1, so I will update the comment to use the new name. SmallBoost and FreeBigBoost both multiply a base time by their argument, so `durationScale` fits both. I considered a more specific name for each, but one shared name makes the parallel obvious. The hull array becomes `hullAdds` and the joint array becomes `wheelJoints`, which keeps the loop clearly reading joint i into wheel i.

Renaming public method parameters is not entirely local in C#. Any caller that passes the argument by name, as in `x: 2`, would stop compiling. Most calls probably pass it positionally, but I need to search the project for named-argument uses of these three methods before settling on the names. Nothing else in the file needs to change. The default values of 1 stay, and so do the Invoke of LoadRender, the order of the WheelJoint2D components and the 60° angle threshold.

Since the intent is zero behaviour change, the main check is that the project compiles. After that, a quick pass should cover:
- the aerial, gun and saw show/hide paths, with and without forced destruction;
- a small and a big boost, confirming the effect sprites still start fully transparent under their boost positions;
- a boost pickup, confirming the bar increase matches the documented formula and still clamps at 1;
- flipping the car onto its roof, confirming CarExplo still fires only when not flagged underground.